Several view-model source files in COP.ViewModel carry using directives for namespaces they no longer reference, such as translators, language, message, entity, section and load namespaces. The clutter hides real dependencies and adds noise. The files should import only what they actually use, with behaviour unchanged.

This view model imports far more namespaces than its code needs: devDept.Eyeshot.Translators, LanguageLib, COP.ViewModel.Message, COP.Model.Message, COP.Model.Calculation, DataLib, FW.CrossSectionAnalysis, COP.Model.Entities, the connection namespace, RALDATIA.ModelBase.Entities/Loads and RALDATIA.Database.Sections/Loads. There is also the alias Result = COP.Model.Calculation.Result. I need to confirm that nothing in the file still refers to Result or to a type from those namespaces. If something does, dropping the alias or a directive either breaks the build or, worse, quietly resolves a name to a different type. I am keeping Eyeshot, Entities, Geometry, COP.Calculation, the RALDATIA core namespaces, DevExpress.Mvvm, DevExpress.Mvvm.POCO and RALDATIA.ModelBase.

I am cleaning only the directives. I am not removing whole project references, because other files probably still use those assemblies. Sibling view models get the same treatment, for example the Coop.Node, FW.Common.Type, Model.Frames and FW.HelperGlobal imports. A separate test is not useful here. What matters is that the solution compiles without new ambiguity errors and that existing tests still pass.